The invoice-line grids on the purchase invoice screens (including the local purchase invoice screen) only carry HT and VAT. Users have to add them up in their head to see what the supplier will be owed. Each line should show its TTC amount, both when an existing invoice is loaded and after it is edited and saved. The amount must stay consistent with HT plus VAT so that the accounting entries produced on validation stay correct.

The two modification tests find the invoice by IdOrigine in ultraGrid2, and later in ultraGrid1 on the "Facture d'achat local" screen. They overwrite MontantHt, and MontantTva in the first case, on the first child-band row and click btnValider. Nothing checks a TTC value on the line, so a grid that loads with no TTC, or a wrong one, would pass. I want each test to assert the TTC the reloaded line shows before editing it. That is 1200 for the original saved line, and 600 once the first edit (500 HT, 100 VAT) has been saved and reopened. This pins down that TTC is derived from the stored HT and VAT when the screen loads, probably not read from a stored column.

The grid is supposed to recompute TTC when the user leaves a cell, probably through CalculMontants. Setting Value from code likely does not fire that event, so the test sets MontantTTC to the consistent total itself (600, then 500) and does not rely on the recomputation. The expected postings stay as they are: 100 VAT, 500 supplier and 400 expense. That shows the new column does not change what validation writes. Related screens need the same treatment and the same kind of check. The initial-invoice screens should expose MontantTTC on their lines, and a receipt's ValAcompte should equal its deposit lines' TTC. The typed datasets behind these grids probably need a TTC column added too.